The turn-management code has a few names that make it harder to read than it should be. The defend handler is spelled "handleCientDefendAction", with the "l" missing from "Client". Some locals have throwaway names like "b" and "minMech", and there is a temporary variable that only gets returned. These should be tidied so the code reads clearly and searches for "Client" handlers find everything. The game should behave exactly as it does now. This is part of a wider naming cleanup across the mech code.

The defend button wiring registers handleCientDefendAction on CanvasMech.s.OnClientDefendBtnClicked. Every neighbouring handler is spelled handleClient…, so the typo stands out and makes grep unreliable. I'll rename the method and its AddListener reference together. The method is private (no modifier), so those two sites should be the only references in this class. I should still search the project in case anything refers to the name by string. That also means checking for serialized UnityEvent wiring, since that stores method names.

The other edits change only names or layout. In isMouseHoveringAnySelectable, the cast local b becomes botMech. In getClosestMech, minMech becomes closestMech so it matches closestDist; the strict less-than comparison and the Mathf.Infinity start stay as they are. In changeTurnLocked, the lockScripts array is used only to take its Length, so I'll return FindObjectsOfType<LockTurnWhileAlive>().Length > 0 directly. It still allocates the same array, so performance is unchanged. Neither renaming nor inlining changes behaviour.

Two edge cases stay as they are. The `as Mech` cast in the hover check is still dereferenced without a null check. getClosestMech still returns null when no mech qualifies. Fixing either would go beyond a naming cleanup. The same style of rename and inlining is happening in nearby files (curMech, index, destinationLineTF), so the naming will line up across them. There's nothing new to test. The existing checks should still show that clicking defend calls defendThisTurn and moves to the next controllable mech, and that getClosestMech returns the nearest eligible mech.